The ADF/NIT grid parser's registration uses short enum member names (Grid, BuiltIn, Read) that do not match the gis-prefixed names the registration enums use elsewhere. It should register as a read-only local grid format, like the other grid file formats.

Right now the ADF registration passes DRAROVEL_RegisteredLayerType.Grid, DRAROVEL_RegisteredFormatType.BuiltIn and DRAROVEL_RegisteredOperations.Read, with the "adf;nit" extension list and true as the last argument. The DTED, FLT and DEM registrations that go with this change use gisRegisteredLayerTypeGrid, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead. The short names are probably left over from an older naming of these enums and no longer match them. BuiltIn is also an odd category for a parser that reads *.adf and *.nit files from disk. I am not sure the enums still have a BuiltIn member at all, so I will check that.

I will switch to the gis-prefixed members rather than add aliases for the short names. Aliases would keep two spellings alive and would hide wrong category choices. The GRD, S57 and VPF registrations had those, using a layer type in the format slot, Native, or Storage. I am mapping the format type to Local to match the other file-based grid readers. I leave the description, the descriptor instance, the extension string and the enabled flag alone. Other registrations and any DRAROVEL_FieldType uses of old short names need the same rename. A test should pin down that the "adf;nit" entry registers as grid, local, read-only and enabled.